When a transition leads into a state group with no sub-states, the machine logs an error and falls back to its default state. If that default is itself a group, the machine ends up on a group rather than a real state. It should keep descending into the default group's first leaf state.

In FSMMachine, the loop that resolves a target group down to a concrete state handles a group with no sub-states by logging "does not contain any sub states!", setting nextState to defaultState and breaking. If defaultState is a group, probably the first one registered, such as Calm holding Idle holding Rest, the machine is left on that group and never reaches a leaf. I will make the empty case point tmpState at defaultState and let the loop keep descending. If tmpState already is defaultState, it still breaks, so an empty default group cannot loop forever.

The test nests Rest under Idle under Calm and adds a one-shot transition from Rest to an empty group. It should pin down three things. Rest is current after start, and again after the transition fires. Rest has been entered twice and exited once. relevantTransitions holds only Rest's single transition, which shows the machine really settled on Rest and not on a group.